At start-up the program hands its actions to the ActionRepository through the action initializer, but today that initializer registers nothing. The commands that the job, snapshot, cost item, pay item and timesheet consumers already handle (New, Open, Delete, Copy, Paste, Split, Schedule, Publish, Print and so on) never reach the repository, so the menus, context menus and ribbon cannot offer them. Please register each of these commands against the consumer type that handles it. Group them under their Edit, File or Tools menus where the consumers expect that, and restrict the module-dependent ones (spreadsheet link, scheduling) to users who have those modules.

Right now ActionInitializer implements IActionInitializer with an Initialize method whose body is empty. Nothing is added to ActionRepository.Instance, so none of the handler methods on the action consumers can ever be reached from the user interface. The fix is to fill Initialize with a registration for every command each consumer handles, on the type that holds the handler. The command sets come from the JobServices, CostItemServices, PayItemServices and TimesheetServices consumers and dialogs.

There are many entries, and most of them differ only in identifier, parent menu and handler name. One full ActionRepository.Instance.Add call per action would bury that information in repeated arguments. I'll describe each action as a short string instead, "[Parent|]Identifier[=Method]", and pass a consumer type with a list of these strings to a private Register helper. Entries with no '=' pass a null method name, so the repository probably falls back to "Handle" plus the identifier. That lets most entries stay a single word. Where the handler has a different name, such as HandleActionNew for EditNew or HandlePrintAction for both PrintReport and PreviewReport, the name goes after '='. Every action gets InterfaceFlags.Menu | InterfaceFlags.ContextMenu, InterfacePriority.None, no shortcut, and a caption from Utility.FormatWord on the identifier, so captions read the way the ribbon builds them. I'll explain this entry format in the class comment so the next person can add actions without reading the parser.

Parent menus need care. Consumers check that an action's ParentIdentifier is "Edit", so an entry like "Edit|EditCopy" has to sit under an Edit header registered on the same consumer type. I'll keep a dictionary keyed by the type's FullName plus the menu identifier. GetMenu then creates each header once per type through the shorter Add overload and reuses it for the later children. Without the dictionary, each Edit or File child would create another header of the same name. Headers are per type on purpose: BusinessObjectFactoryActionConsumer and TemplateJobRegisterDialog each need their own Edit menu.

Module gating goes through a second Register overload that takes a ModuleFlags array. The plain overload passes an empty array. ExcelGuiHelper's link actions require SpreadsheetLink. Schedule and Unschedule on CostItemFactoryActionConsumer require Schedule, so that type gets two Register calls: one ungated and one gated.

Some edge cases to keep straight. The same identifier is registered on several types, for example UpdateAssemblies, InsertResource and Print. That is fine because registration is keyed by consumer type. Several identifiers share one handler, such as the three column toggles on TimesheetRecordDialog. Identifiers must match the consumers' handler names exactly, so RetreiveHistoricTimesheets needs to be checked against TimesheetFactoryActionConsumer's spelling. I still need to check whether the repository tolerates duplicate registration if Initialize is ever called twice. The menu dictionary belongs to the instance, so a second instance would add its headers again.

A test should run Initialize and then check a sample of entries. Each should exist for its consumer type with the right caption, the right method name (null when defaulted), the right parent, and the right required modules. Two children of the same parent on one type should share a single header object, while the same header name on different types should give separate objects. The Excel and Schedule actions should carry their module flags, and the ungated ones an empty set.